Several names in the setup download flow and the database helper are misspelled or misleading: StoreUseLicencesInTable, StepFourcComplete, CheckForRememeredUser, ChangeRememeberMeStatusForUser, GetCachedBookPostition, and a list called IdsNotYetDownloaded that actually holds media items. Some local variables in the licence sync also carry "Notes" names. This makes the code harder to search and read. Every one of these should get a correct, descriptive name, with all callers and tests updated and no change in what the app does.

The setup page fetches the user's licences and stores them through Database.StoreUseLicencesInTable. It reports the end of step four through StepFourcComplete, from both the "no assessments" path and the empty-queue path. It filters media items into IdsNotYetDownloaded, but that list holds PublisherMedia items, not ids. The database helper has the same kind of slips: CheckForRememeredUser, ChangeRememeberMeStatusForUser, GetCachedBookPostition, GetMediaItemByOfflineId (it matches on Id, not an offline id), and a local named sss that holds password cache rows.

I'm renaming these in place and keeping no old-name aliases. These are static helpers and private methods, so the compiler will flag any caller I miss. The callers I need to update include the licence view model, the sync view (whose newTotalNotes and retrievedUserNotes locals really hold licences), the login view model, the media partial that looks items up by id, and the tests that call StoreUseLicencesInTable and CheckForRememeredUser. Other callers probably exist and need a look. Queries, SQL and message text stay the same.

The one spot to watch is the total progress bar in the media download callback. The current expression casts both TotalMediaItemsToDownload and queue.Count to double before dividing. Dropping those casts only keeps the result the same if TotalMediaItemsToDownload is already declared as a double. I have to check its type first. If it is an int, the bar would sit at 0 until the last item. A test should pin that progress fraction, along with the renamed licence-store and remembered-user calls still passing the existing sync and logout tests.